The form manager breaks when a data change is broadcast to open windows. RefreshData casts every registered form except the source to IUpdatableForm, so any registered form that does not implement it causes an exception. Closed windows also seem to linger in the manager's collections. Refreshing should skip forms that cannot refresh, and a closed form should leave the registry however it was closed.

Today RefreshData walks formCollection and singletonCollection and does a hard cast, (IUpdatableForm)keyValue.Value, on every entry whose key differs from sourceForm.Guid. Forms such as frmSearchRequest and frmAnalysisMethods implement the interface, but any BaseForm that does not makes the cast throw and stops the loop partway through. I'll switch to an `as` cast and refresh only when the result is non-null and the guid is not the source's. I prefer that to making every form implement a no-op RefreshData, because the interface stays opt-in. The same check goes in both loops.

Removal is the second problem. ShowForm sets MdiParent, shows the form and calls LoadForm, but nothing ties the form's lifetime to the collections. That is probably why a form closed with the title-bar X, rather than through DestroyForm, stays registered. A singleton's fixed guid would then point at a disposed form. I'll hook FormClosed in ShowForm to remove baseForm.Guid from both dictionaries. Dictionary.Remove on a missing key just returns false, so doing both is harmless. DestroyForm probably removes entries too, and a double removal is fine, but I still need to check that nothing iterates a collection while a close fires. Tests should pin down two things: refreshing with a non-updatable form registered does not throw, and closing a singleton lets it reopen fresh.